Every test suite starts the app in its own way. Some inherit one base class, some call a static start method on another suite, and some call the core chain directly. Helpers such as tapping a gameplay UI button are copied between suites, and a few scenarios are tested twice. The economy tests should start the app the same way as the other suites, and each scenario should be covered in one place only.

Right now EconomyTests derives from CoreAppTests and calls StartApp() in its constructor. WindowsTests has its own static StartApp that resets Engine and runs the chain, and GameplayUITests borrows that method. OutputTests calls CoreChain.Run and then looks up GameContext. I want all of these to share one base class that owns the reset and the run helpers. EconomyTests then only has to ask for the core part of the startup. It works through models and the ad network, not through scenes, so starting the whole app is probably more than it needs.

While doing this I'm removing TheCurrencyBonusPaysWhenItsVideoIsWatched. The windows suite already clicks the CurrencyBonusButton, finishes the ad and checks the soft currency. I'm tightening that check from "more than zero" to exactly 50, so it covers what the economy test covered, through the real button. The Bonuses.Currency using then goes away with the test. The remaining economy tests still depend on fresh prefs and a fresh ad network for each test. The shared base has to keep the per-test reset that StartApp gave them, and I need to check that. The tests should show that every economy fact still passes under the new base, and that a finished currency bonus video pays exactly 50.